The cutscene's pointer tracking treats a click as if it were a press. Since a click always follows a release, the pointer looks held again after the player lets go, and the cutscene believes input is still down. Only a press should hold a pointer, and each release should free it.

The cutscene test asserts an odd sequence today. Pointer 1 goes down, pointer 2 only sends a click, and pointer 1 goes up. The eater then still reports IsDown, and only an Up on pointer 2 clears it. That pins the eater to counting a Click as a held pointer. In real input a click arrives right after the Up for the same pointer. So the eater probably records that pointer as held again and stays down with nothing pressed. My fix is for the eater to track held pointers only from Down events and drop them on Up, and to ignore Click for holding.

The test should model real event order. Pointers 1 and 2 each go down. Pointer 1 goes up and then clicks, and the eater must still be down because pointer 2 is held. Pointer 2 then goes up and clicks, and the eater must no longer be down. That pins both cases: a trailing click does not revive a released pointer, and a click does not release a pointer that is still held. I still need to check whether anything else in the cutscene logic relies on a click counting as a hold.